The statistic collector's event subscription methods have confusing names. Subscribing and unsubscribing look almost the same: PositionAdvanced versus PositionAdvanced2, and SampleRecorded versus SampleRecorded2. Anyone reading the inventory code's setup and Clear paths cannot tell which call attaches a handler and which detaches it. The methods should be named so their intent is obvious at each call site, and their behavior should stay the same.

The collector in Steps2 exposes lock-free compare-and-swap add and remove methods for two delegates, positionAdvanced and sampleRecorded. Each method is marked SpecialName. Right now the add methods carry the bare event names and the remove methods carry a "2" suffix, which gives no clue about direction. In the inventory code, setup attaches OnPositionAdvanced and OnSampleRecorded after GetOrCreate on the sampler cache. Clear detaches them before SetStatisticCollector(null). It is far too easy to swap these calls by mistake. If Clear subscribed again instead of unsubscribing, the shared cached collector would leak handlers and keep firing into a cleared object.

I'm renaming to AddPositionAdvanced/RemovePositionAdvanced and AddSampleRecorded/RemoveSampleRecorded rather than turning these into a real C# event with += and -=. That keeps the custom CAS loops and the existing signatures untouched. The rename changes no behavior, but the collector class and every caller have to move in lockstep. Other call sites elsewhere in the project probably exist and still need a search. Removal builds a fresh System.EventHandler over the same method and target, and delegate equality still matches it. A test should check that after Clear, raising either event on the cached collector no longer reaches the cleared instance, and that subscribing twice and clearing once leaves exactly one handler.